The reading entry form shows a customer's previous reading from the customer list that was loaded earlier. If a billing run has stored new readings since then, the form shows a stale previous reading and computes the wrong usage. It should always show the customer data as the company holds it now.

Right now frmEntry_Load calls FormMain.SetUpCustomers only when CustomerCollection is Nothing. Once the customers are loaded, for example at startup or by an earlier screen, opening the entry form reuses that cache. If a run stores a customer's PrevReading after that load, txtReadingPrev shows the old value. The usage and the stored new reading then rest on stale data. The simplest fix is to reload the customers every time the form loads, with no condition. I could instead try to find every place that writes readings and clear the cache there, but that is fragile. A reload on open costs one query and makes sure the list and CustomerFNAR match the company.

The J41 test should pin this down. It runs a billing file that moves Cole, Carl from 2000 to 2100 after the customers are read. It then asserts that the form shows 2100 as the previous reading. Entering 2200 should give a usage of 100 and store "2200" plus today's date as PrevReading.